The passenger app no longer compiles against the updated shared mobile library. Audit log identifiers now take a third value, and bare `IOC` references no longer resolve cleanly. The app should build again and keep logging the same ride and customer ids.

Right now `AuditLogIdentifierProvider` resolves `PassengerAppPreferenceCache` through a bare `IOC.Resolver` in its constructor. `GetIndentifiers` builds `AuditLogIdentifiers` from `RideId` and `CustomerID`, read fresh from the cache on every call. The shared constructor now expects a third argument. Inside the passenger app's namespaces, `IOC` probably now binds to something other than the common container; the same breakage appears in `PassengerLoginInfoProvider`, `ConfirmSmsResenderViewModel` and others. Qualifying the name as `Common.IOC` states the intent plainly. I prefer that to adding a using alias that could mask the clash somewhere else.

The passenger app has no value for the new third identifier, so I pass null. That is better than inventing a value or overloading the shared constructor. Ride id stays first and customer id second. Related call sites also need the renamed `isAccepted` argument on `AnswerPendingPayment`. A test should check the argument order, the null third value, and that a later login or ride shows up on the next call.